The PDF export's page renderers have no access to the print dialog that started the export. Page images, report images and per-page overlays should follow that dialog's choices, such as whether callouts stay editable in the PDF, so the output matches what the user selected.

Inside the export block, the closures passed to exporter.ExportToPdf as sheetToImage, sheetToReportImage and updateTaskPositions call CaptureViewSurface, CaptureReportView and UpdateDashViewportForPdf. Those get the sheet and photo, the two image renderers also the canvas, and, for the overlay, the graphics, page and image rectangles, page number and annotationPages. None of them gets the dialog, so nothing the user set there, like the editable-callouts choice, reaches the per-page rendering. `dialog` is already in scope here, since `dialog.OutputFilePath` is read in the same call.

My fix is to pass `dialog` as one more argument in all three closures and widen the three renderers in the other partial class of MainForm to take a PrintReportDialog. I do not want to keep it in a form field that would outlive the export. CaptureReportView still gets a null canvas when photo is null, so that path keeps returning null. A test should check that a callout setting chosen in the dialog shows up in the exported pages.